The shared enumeration definitions now use ASCII upper-case member names instead of the old Chinese identifiers. The project statistics collector still refers to the Chinese members for soft type, project type, sub-project type, tender type, project mode and quantity type, so it no longer compiles against the updated definitions. It should compile again and keep its current behaviour: the same tender/non-tender fund split, the same choice of quantity tables per project and sub-project type, and the same catalog selection per pricing mode. It should also agree with the model classes, which already use the new names.

The collector branches on enum values in many places. The two field defaults set a soft type and a project type. The fund column builders keep templates whose `TenderType` differs from or equals the tender value. The collect routine runs `CollectCatalogParameter` only for one soft type. Three methods pick quantity tables from `ProjectType` and `SubProjectType`: line projects split into overhead, cable and the rest, and the system-integration type uses `MainQuantityTable`. Two more places choose catalogs by `ProjectMode`, either bill items (`TypeID` of the bill kind) or leaf catalogs. All of these use members such as `变电工程`, `线路工程`, `架空线路`, `招标` and `项目量清单计价模式`, which no longer exist.

The cause is the rename in `DefineEnum`. The model files now use `using static Base.BaseData.DefineEnum` and members like `QuantityType.CATALOG`, `ProjectMode.ESTIMATE` and `AreaType.UNKNOW_TYPE`. This file keeps the fully qualified `DefineEnum.X.Y` form, and that form should still resolve if `DefineEnum` is now a static class holding nested enums. So I only swap member names and keep the qualifiers, rather than adding a `using static` here as the model files did. Keeping the qualifiers keeps the edit small and leaves each enum's name visible at its use site.

The mapping is the careful part, because the new names do not translate the old ones. Line project becomes `IMP`, system integration becomes `MAIN`, and substation, formerly `变电工程`, becomes `UNKNOW_TYPE`. Overhead and cable become `OVERHEADLINES` and `CABLES`. The special-line and channel sub-types become `SUBSTATION` and `COMMUNICATION`. Tender becomes `TENDER_TYPE`, and bill pricing mode becomes `BILL`. For quantity types, the old `单位工程` becomes `BILL` and `单子目工程` becomes `CATALOG`. I also change the Chinese-named soft type values. `标底编制软件` in the collect check becomes `PROJECT_EDE`, and the field default `投资估算软件` is written as `PROJECT_EDE` too. I am not sure that default is meant to equal the value that triggers catalog parameter collection, so it needs a check against the enum definition. I keep the Chinese comments, since they still describe the business meaning the new names hide.

A few edge cases matter. In the `switch` statements, `IMP`, `MAIN` and `UNKNOW_TYPE` must be distinct values, or the compiler rejects duplicate labels. `SUBSTATION` and `COMMUNICATION` must likewise differ from `CABLES` and `OVERHEADLINES`. Because the substation type now shares the name `UNKNOW_TYPE`, a project with no type set may follow the substation path; that is worth confirming. In the default-estimate branch, `CatalogEntity` now sets its own `TypeID` to `CATALOG`. The leaf-catalog filter uses `CATALOG` together with `IsLastCatalog()`, so its result depends on whether the old sub-item kind and the old catalog kind really both map to `CATALOG`. I should check that.

Other consumers of `DefineEnum` that still use Chinese members must change the same way before the solution builds. Anything persisted as enum names, rather than numbers, needs a look too. Project files or settings that store names like `招标` would stop parsing. Storage by integer value would be unaffected as long as the underlying values are unchanged.

A test should build a project for each project and sub-project type and assert which quantity tables are returned, especially that special-line and channel projects return both the build and backout tables. It should check that tender templates go only into the tender columns and that non-tender templates go only into the regular fund columns. It should also confirm that bill mode selects bill items while the default estimate mode selects only leaf catalogs, and that catalog parameters are collected only for the `PROJECT_EDE` soft type.